The skill perk "when" enum ends at the episode-type entry (42). It has no names for the unit skill perk conditions, values 60 through 92: instant, repeat, HP thresholds, stop/move states, out of range, last tank, mission/map/time conditions, hit, the kill variants, reinforcement, item and boss-skill conditions. Code that handles unit skill perks needs these named values so it can build and read consistently against the rest of the skill perk system.

Today the nested "when" enum in SkillPerk stops at Episode_Type = 42, just after the player/friend/guest tank-destroyed entries. The unit skill perk logic treats "when" types 60 to 100 as one band, according to the comment I plan to add that cites SkillPerk.6.cs and __isAbleToRemoveEff_By_Die in SkillPerk.4.cs. That logic has no enum members to refer to. I'll add explicit values from Instant = 60 up to WhenBossSkillIs = 92. Each gets a fixed number because the values come from data, so the ordering must match the numbers stored there, not whatever order declaration would give. The numbers 43 to 59 stay unused, so nothing that exists now is renumbered.

Other files change along with this one. The battle code now uses the SkillPerk type name instead of Skill_Perk. SequenceData gains the AddSkill_InArea add types that AddUnitSkillGroupPerk uses. SBattle gains state and slot enums. The remaining callers still need a check that they use these names. A test should pin a few values, such as Instant = 60, Kill_Any = 87 and WhenBossSkillIs = 92. It should also check that every new member falls inside the 60 to 100 band that the removal-on-death check relies on.